The trace log writer loses messages and mishandles its settings. When several pool threads trace at once, any thread that finds another one writing just drops its message, so the log has gaps. The file-creation period is treated as if it used the delete limit's unit (days, say), so new trace files roll over far less often than configured. The trace file path is also built with a hard-coded backslash, which breaks when the service runs under Mono on a non-Windows system. Every message should be written, files should roll over every N hours, and paths should work on any platform.

Today OnTrace decides whether to start a new file with td_hours >= TranslatePeriodToHours(_fileCreatePeriod). That helper switches on _filesDeleteLimitEn, not on anything tied to the create period, so the create period gets scaled by the delete limit's unit. File names are truncated to the hour and the rollover is measured in hours, so the plain fix is to compare td_hours with _fileCreatePeriod directly. TranslatePeriodToHours stays for the delete limit, and I'll rewrite its comment so it reads as the delete limit's converter only.

The write block is guarded by if (!flag). With up to three pool threads in OnTrace, a thread that sees the flag set skips its write entirely, which is where messages vanish. Checking a plain bool is not real mutual exclusion anyway: two threads can both see it clear. I'll wrap the write in lock (_lock) on a private object so threads queue up and each one appends in turn. I'll leave the flag assignment where it is for now, but I need to check what else reads flag before deciding whether it can go. The per-message open/append/close stays as it is, and so does FileShare.Read for viewers.

Both the write path and the cleanup path build strFileName with string.Format("{0}\\{1}", ...). Under Mono on Linux that gives a file name with a literal backslash in it, not a file inside the folder. Path.Combine fixes both places and fits the other Mono-related work under way. Tests should check that concurrent OnTrace calls all land in the file, that a create period of N starts a new file after N hours whatever the delete unit is, and that the combined path has the platform's separator.